The quicksort partition helper in GameUtils is named PopSort, which suggests a different algorithm entirely. Its doc comment already says it is the Partition method. Readers tracing QuickSort get misled. The helper should carry a name that says what it does, with sorting behaviour unchanged.

GameUtils.QuickSort calls a private static helper, PopSort(arr, low, high), takes the returned index as the pivot, and recurses on the ranges either side of it. The helper's own summary calls it the Partition method, and its body works a range and returns a pivot position, so "PopSort" is simply a misleading name. Because it is private, renaming it to Partition only touches the declaration and the one call inside QuickSort. Any other call site within GameUtils is probably absent, but I'll search the class to be sure. The signature and body stay exactly as they are, including the early return of 0 for an empty array or low >= high.

I'm choosing a plain rename over inlining the logic into QuickSort, since the separate helper keeps the recursion easy to read. Alongside this, some vague local names elsewhere are being tidied in the same spirit. Existing sort tests, if any, should still pass unchanged. It is worth pinning down sorted output for empty, two-element and already-sorted arrays.